In versus mode, a tied round goes to sudden death. If the last two fighters knock each other out in the same frame again during sudden death, the match stalls and the round never ends. A second double knock-out should be handled like the first, so play can continue.

In the sudden-death branch of this coroutine, the intdN flags are 1 for each living player. The coroutine waits while intd1 + intd2 + intd3 + intd4 != 1, then yields break and leaves judging to the endround that Update starts. When the two remaining fighters fall together, the sum goes from 2 straight to 0. The != 1 test never becomes false, so this coroutine waits forever and the round hangs. I will change the condition to wait only while the sum is greater than 1, so that both 1 and 0 end the wait.

I am not judging the round here in the 0 case. The comment says Update starts another endround, and judging here as well would close the round twice. I still need to confirm that Update really starts endround when the sum reaches 0, not only when it reaches 1. Otherwise a third double knock-out could leave nothing running.

The flags are only 0 or 1, so the sum cannot go negative.

A test should put two players into sudden death, kill both in the same frame, and then check two things: the round or match moves on, and no errors are logged.